After a schedule run finishes, the dashboard handles the end of the run inconsistently. The run button switches back to "create schedule" on one signal, while the chart refreshes its last period on a different signal. A run should end with one clear signal that every dashboard listener reacts to. That way the button image and the chart both reset reliably whether the run completes or is cut short.

Right now the runner publishes SchedulingRunningEventType.Ended on scheduleRun once RunSchedule returns, and the button handler swaps butRunSchedule back to _17_create_schedule64 on Ended. The chart subscriber does not listen for Ended, though. It refreshes REFRESH_LAST_PERIOD only on Aborted, and it queues periods on Period. The end-of-run vocabulary is split, so a listener can miss the run finishing. I'm consolidating the event type into Started, PeriodFinished and Stopped. Stopped covers both normal completion and abort, so every subscriber keys off one value rather than reconciling two.

In this file that means publishing Stopped after RunSchedule and switching the button case to Stopped. The enum definition and other subscribers change to match, and any remaining references to Ended, Aborted or Period elsewhere still need a look. A test should check that a full run emits Started then Stopped, that the button image resets, and that the chart gets its last-period refresh on Stopped.